The subsystem and driver-call code uses several names for the same things. The one routine that sends an I/O control request to the driver is called under different names in different classes. The extended trigger configuration, the "may I still change settings" check and the device's driver handle are each reached through more than one name. The multi-record acquisition settings class is one of the places still on the old names. It should use the same consistent names as the rest of the subsystem code, so the code builds as one and reads uniformly. The behaviour seen by users must not change.

Right now this class reads hardware parameters by calling NativeDriver.DeviceIoctl with owner.Device.InteropDevice and control code 2237592u. It passes the interop command built around the samples array, which the driver fills in place. Any code other than NoError becomes an OlException. The Enabled setter refuses changes when owner.IsIdle() is false and reports AlreadyRunning. Enabled, the number of blocks to acquire, the trigger delay and the retrigger delay are each mirrored into owner.ExtendedTrigInfo, which is what the driver receives. The same concepts are being unified across the subsystem classes. The digital input and TEDS code both move to one DeviceIoControl entry point, and the TEDS code passes the device's DriverHandle. The trigger code also moves to IsConfigurable() as the guard and to deviceConfig / deviceConfigEx for the start and extended configuration. This file has to follow or it stops compiling.

I could leave forwarding aliases for the old names so this class keeps working untouched. But then two names would point at the same configuration and the same guard, and that is the drift this cleanup is meant to remove. So I rename the call sites directly. Everything else stays exactly as it is: the control code, the by-reference byte count, the error-to-exception path, and which field each property writes. One thing still needs a look: that IsConfigurable() means what IsIdle() meant. Otherwise the AlreadyRunning check on Enabled would quietly change meaning. I also need to confirm that deviceConfigEx is reachable from here with the same field names.

Tests should pin down three things. First, setting Enabled while the subsystem is running still throws with AlreadyRunning. Second, each setter lands its value in the matching field of the extended configuration. Third, a driver error from the hardware-parameter read still surfaces as an OlException carrying that driver code.